Several local variables in the Magento connector have names that mislead anyone reading the code. A single product returned by a SKU lookup is called an array. The compressed payload is named after mass-update records. The Base64 result of compression is called "to be encrypted", even though nothing encrypts it. The stock item sent in inventory updates has an unclear name. I'd like these renamed so each name says what the value actually holds.

Behaviour must not change. The point is that the next person doesn't misread the data flow, especially around compression and encryption.

In GetGroupPrices and GetTierPrices, the value that comes back from GetProductBySKU is held in a local named productArray. The code null-checks it and then reads group_price or tier_price straight off it. That makes it a single product object, not an array, so the name is wrong. Elsewhere, the method that ends by calling CatalogProduct.MassUpdate stores CompressString(WriteXML(dic)) in massUpdateRecords. The comment just above it says the payload is UTF-8 XML that has been gzip-compressed and Base64-encoded. The name hides that this is the already-compressed string, so a reader might think it still needs encoding.

The most misleading name is inside CompressString. The Base64 string of the compressed bytes is called toBeEncrypted. There is a separate Encrypt method directly below it, so the name suggests this output is passed to Encrypt. For MassUpdate, at least, the value goes straight into the call. Finally, both UpdateInventory overloads build a CatalogInventoryStockItem with sku and qty, and the second also sets is_in_stock. That object is held in side_stock, a name whose meaning is unclear.

I'm keeping this to local renames: prod, compressed, compressedValue and newStockInfo. Every one of these variables is method-local, so there is no public surface to touch and no other file needs to change. I'm not restructuring CompressString, for example by returning Convert.ToBase64String directly. memoryStream.Close() runs between building the string and returning it, and I don't want any ordering change mixed into a naming change. I'm also leaving the methodName strings alone, even where the first UpdateInventory overload's label differs from the second's "UpdateIsInStock()". Those strings go to Helper.HandleResponse and may matter to whatever reads the logs, so they should change on their own, deliberately.

There are no edge cases in behaviour, because the expressions and their order stay exactly the same. The only risk is a missed reference, and a build would catch that immediately since the old names stop existing. For tests, the current behaviour of CompressString should be pinned. Decoding its output from Base64, gunzipping it and reading it as UTF-8 should give back the input string. Inventory updates should still send the same sku, qty and is_in_stock values. GetGroupPrices and GetTierPrices should still return null when the lookup returns null.